The score and UI scripts use names that do not match what they hold. The exp bar's stored maximum is called a width even though the bar fills along y and the value comes from size.y. Many locals in the ranking, death/assist scoring, damage sorting, lowest-health and nearest-enemy code are named tmpX, tmpX1 or tmpX2, or thisData. Reading or changing this code means tracing each variable to learn its role. I want names that state what each value is: a height, a dead player's owner, an assist player, the lowest health so far. Behaviour must not change at all.

In `PlayerUIMono`, the exp bar is read once in initialisation from `playerExpSprite.size.y`, and `SetExp` multiplies that value by `rate` to set the sprite's height. The width stays at `size.x`. The field holding it is still named `playerExpSpriteMaxWidth_F`. Its own summary comment already says it is the bar's full height, so the name and the comment disagree. In `RoomDataGuiShow`, the ranking code dedupes by `PlayerID` into a dictionary called `thisData`. `OnDeath` and the robot death path call the dead player's owner `tmpPhotonPlayer`, and the assisting damager and its owner `tmpPlayer` and `tmpPhotonPlayer1`. `getSortedDamegeList` compares `tmpNumber` against `tmpbenumber`. `GetLowBloodPlayerID` tracks `tmpRate` and `tmpPlayerIndex`, and `GetNearOtherTeamPlayerTrans` tracks `tmpDis` and `tmpDis2`.

The problem is readability only. These are throwaway names, and in one case a wrong one. `tmpRate` is not a rate, it is the lowest positive Health found so far. `tmpPlayerIndex` is a player ID, not an index. `tmpbenumber` is the damage of an entry already placed in the sorted list. I plan to rename to `playerExpSpriteMaxHeight_F`, `shownPlayers`, `deadOwner`, `assistPlayer`/`assistOwner`, `damage`/`listedDamage`, `lowestHealth`/`lowestHealthID` and `nearestDis`/`dis`. I will leave `tmpTrans`, `tmplist` and the loop variable alone, because their roles are clear from context.

I could also tidy the logic while I'm here. `SetExp` adds a zero vector to the rest position, and 9999999 and 1000f could become named constants. I won't. A pure rename can be checked by eye, while a logic change in scoring RPC code would need a real playtest. Mixing the two would hide any behavioural change in a noisy change set. The comments already record those quirks, such as the 1000-unit cap, dead enemies not being filtered, and ties keeping the first found.

All the renamed identifiers are locals except the exp field. That field has no access modifier, so it is private, and nothing outside the class can reference it. I should still check that nothing serialises it by name, though as a private field without an attribute it probably isn't. `deadOwner` appears in two separate methods, `OnDeath` and the robot death handler. `assistPlayer` and `assistOwner` likewise appear in both assist loops. Each is scoped to its own method, so there is no clash. Inside each assist loop every use must move together: the null check with its log and `continue`, the owner lookup, and both RPC branches that pass `isRobot`. Missing one would not compile, so the compiler covers completeness.

Nothing else in the project has to change. Every RPC name, argument array and target stays identical: `{0,1,0}` for the death point, and `{0,0,1}` for assists going to the owner or to the MasterClient. The comparisons also stay the same: strict greater-than in the damage sort, and `lowestHealth > Health && Health > 0` for the ally search.

Tests should confirm the behaviour is unchanged, not the new names. `getSortedDamegeList` should still give [2, 1, 3] for damage 30, 50, 30 on IDs 1, 2, 3. `GetLowBloodPlayerID` should still return 0 when no ally has positive health, and the first of tied allies otherwise. The nearest-enemy search should return null for an enemy at 1000 units or more. `SetExp(0.5f)` should set the height to half the initial `size.y` and keep the width. The ranking should still append initial-list players with no live record after the sorted live players.